Recording-run limits are hard-coded as bare numbers at the point where the monitor starts a session recorder: a 120000 sample cap and 300 seconds of duration. If the recorder's own limits change, the monitor silently drifts out of step. The monitor should always use whatever limits the recorder itself defines.

Today the monitor's start-run method builds a SessionRecorder with the session folder, the resolved playback time, and an engine on/off label. It then passes literal 120000 and 300 as the run limits. The comment beside the call repeats those figures. Nothing ties those literals to the recorder, so the two can disagree without any error. The same pattern shows up elsewhere: the dashboard uses 6 for the watch list and 80 for the marker length, and the trace reader copies the CSV header. I'm moving all of these to values the owning class defines.

Here I'll pass SessionRecorder.SampleLimit and SessionRecorder.DurationSeconds, so the recorder owns its limits. The comment should describe them by meaning, not by number. The guard conditions before the call stay as they are. A test should check that a run started through the monitor has exactly the recorder's declared sample limit and duration.